The options dialog does nothing when it opens or closes. Panels are not locked in view-only mode, serial ports are not listed, no category panel is shown, and settings are not loaded. Closing it does not apply the chosen serial port to the printer. The preview label also reads a connection-string setting other than the one the application uses. Opening the dialog should fully set it up, show the certificate-of-completion database connection string, and push the configured serial port to the printer when it closes.

InitializeOptions and ValidateOnClose have the right signatures for the form's Load and FormClosing events, but nothing connects them. The event methods in the other part of OptionsDialog are being given Handles clauses for the same reason. Because of this, the view-only lock, the sorted port list, the first category and the call to load settings never happen. The two methods also point at names that probably no longer match the project. My.Settings.ConnectionString and PrinterName are not among the settings the rest of the code reads now, such as AppSerialPortName, DBConnectionString and SAPAIIServer. MainForm sets up its PrinterControl with SetCommPort(My.Settings.AppSerialPortName), so SaveSettings may not be a member at all.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing. I'm not using AddHandler in the constructor, because that matches how the sibling partial file wires its events. I still need to check that the designer doesn't also attach these methods, or they would run twice. On close, I'll call SetCommPort with AppSerialPortName, the same call MainForm makes. Its return value goes into saved, which is still unused. The summary comment about saving under the printer name will need updating to match. _printerControl has to be non-null when the dialog closes, and I need to check where it gets assigned. A test should open the dialog in view-only mode and confirm the panels are disabled and the preview shows CertOfCompDBConnectionString. It should also confirm that closing hands AppSerialPortName to the printer control exactly once.